Orders created through this order service are not tied to the currently open shift. The previous mobile order path stamped each order with the open day shift. Without that link, per-shift reports and shift closing leave these orders out. New orders should carry the open shift again.

The order entity built in the create path copies the waiter (falling back to WorkerId when WaiterId is null or 0), the version, the loyalty discount and the guest count. It never sets ShiftId, so new orders have no shift. The earlier mobile route did stamp it, and shift-based reporting probably relies on it. The simplest fix is to look up the open shift while the entity is being built. In this schema an open shift is probably one whose Closed is still DateTime.MinValue. If more than one matches, I take the one with the highest Id.

If no shift is open, FirstOrDefaultAsync returns null and the null-conditional leaves ShiftId null instead of throwing. That only compiles if ShiftId is nullable on the entity, which still needs a check. No DTO change is needed. Tests should cover three cases: one open shift stamps its Id, no open shift leaves ShiftId null, and with two open shifts the newest one wins.